Nothing checks that the game boots into a working main menu. A cold start should land on the main-menu scene with the home page and its start button, the player's first car on display, a top bar showing the real diamond balance, the daily sign-in prompt, saved settings such as near view applied, and the menu music playing. Breakage here should fail a test, not be found by hand.

The menu tests so far only cover small checks such as DorraNexToolSingleton's CheckIsCanUse. None of them boots the game through Program.Boot and looks at what the player sees first. The other suites already drive the game this way, with Program.Boot, Program.Run commands and Host.Find on hierarchy paths, so I add one test that does the same for the opening screen. I check each piece by its object path, not just the scene name, because a scene can load while a widget, the showcase car or the top bar fails to appear. I point Boot at a temporary prefs file holding one integer entry, Key_SetUp_IsNearView set to 1. That shows saved settings are read at start, because SetUpGameSingleton.Instance.IsNearView has to come back true.

Singletons outlive a test. So before booting I call SignedSingleton.Instance.InitSignedInDataInfo(), which should leave a sign-in due and make the SignedInWidget and its BackBtn appear whatever ran earlier. The showcase car is found by MyCarList[0].ResName under "Car/". The diamond label is compared with HeroEntity.Instance.Diamond instead of a fixed number. The test also checks that the current GameManager instance owns the "GameManager" object, and that the AudioSource on UICamera.mainCamera is playing. A single "wait 1" runs before the checks so the scene can settle. The temporary prefs file is deleted at the end.